Free-text search filters such as class awarded name, alternative name, notes and category names break when a user types characters like &, =, # or spaces. The text is put into the query string raw, so searches mangle or drop parameters. Text filter values should reach the backend exactly as typed.

Each search model builds a query string by concatenating fields. Numeric ones like EntryID_1 and EntryID_2 go through Utils.valNull with true. Text ones like ClassAwardedName_1 and AlternativeName_1 go through Utils.valNull with false and are appended with nothing else done to them. If a name contains "&", the receiving side sees the rest as a new parameter. A "+" probably turns into a space, and "#" cuts the string off. The numeric values can't hold those characters, so only the string filters need fixing.

I'll wrap the string result of Utils.valNull in System.Uri.EscapeDataString. I'm not changing valNull itself, because its other callers probably expect raw output. I'm also not encoding the whole predicate, because that would escape the & and = separators. The null check still comes first, so a null filter is still omitted. The same fix goes into every model with a text filter: notes, item descriptions, and the various type and category names. A test should use a value like "A&B=C #1+2" and check that the receiver decodes it back unchanged.